The harvest festival's battle tournament cannot be played through. Once a family enters the Battle subject and the eight-athlete bracket appears, the tournament stalls. The round's opponent is never put on the stage, the fight does not start or auto-resolve while the game is in the festival state, and the bracket and announcer dialogue do not lead into the next round or the result. I want the whole tournament to run from the welcome to the final ranking, with the bracket marking eliminated fighters and the reward paid according to the server's result. Without that, the Battle subject is a dead end.

Right now GameBattle only runs when it is the procedure's current component. Its Update bails out unless IsStateComponent holds, and the handler for a new battle state returns early for the same reason. During the festival, though, the current state is GameFestival and the battle object sits under the festival UI, so the RevInfoDone packet gets dropped. No opponent is found, no BattleStartReq goes out, and auto-acts never tick. The bracket has its own gaps. UIFestivalListMatches.SetRound uses a round field that nothing updates, so the lose lines never reflect the athletes' dead counts. Clicking the bracket does nothing, and StartMent queues speech without advancing the dialogue.

My plan is to treat "current state is GameFestival" as a second mode inside GameBattle rather than making the festival the state component. That keeps the normal battle flow exactly as it is. On RevInfoDone in the festival, I put the foe on stage and hand control to the dialogue. If no entity exists for the socket id, I build an NPC from the NpcMob table. I also set evnMgr.curMonster so the dialogue and the test know who is fighting. The "BattleStart" dialogue event then flips the state so that Update sends the start request. When the fight ends, I wait TURN_DELAY so the result is visible, then call NextData to move on to "BattleResult". The bracket works out its round as the largest athlete dead value and advances the dialogue when clicked.

The test should drive a whole tournament. With attack 10 she beats the first two listed foes in order. In later rounds her first opponent's slot (2) shows Lose and her own slot (1) never does. She loses the final to the boss. The final ranking reads 레온, 올리브, 가르시아, 카렌. Gold is 500 and ability 12 is 15, matching second place, and Me.battle is cleared. The server side of this still needs to be checked.